In the exam results screen that the scene builder assembles, the "next year" button and the game-over panel's return button do nothing when clicked. The player cannot advance to the next school year or leave after failing. Both buttons need to work when clicked.

The builder creates the exam screen in code. It looks up NextYearButton with Part and GameOverPanel with Part, but it never attaches an onClick listener to either. In the running game, clicking does nothing. The tests hide this because they call GameManager.Instance.NextSchoolYear() and GameLose() directly. The fix is to add listeners at build time. NextYearButton's onClick gets game.NextSchoolYear. The button named "ReturnButton" under the GameOverPanel gets game.GameLose. That wiring sits beside the other references set up here, which keeps it in one place instead of in some runtime script. I am assuming the prefab child is really named "ReturnButton", so Part needs to find it.

The tests should go through the UI rather than the manager. They should invoke exam.NextYearButton.onClick and check that CurrentSchoolYear advances to the second year. They should also invoke the button found with GetComponentInChildren under GameOverPanel and check that LoadGame appears and the save flag is cleared. Then the tests cover the wiring itself, and a missing listener would make them fail.